The service monitor worker has small bits of clutter: single-use local variables that just hold a value before it is passed on or returned. Examples are a copy of the resolved project id, a trimmed etimes string, and a health flag. This is one of several tidy-ups across the engine. The aim is easier-to-read code with exactly the same monitoring behaviour, notifications and messages.

In ServiceMonitorWorker there are three locals that add nothing. Inside the block guarded by `notifier is not null && projectId.HasValue`, the code copies `projectId.Value` into `resolvedProjectId` and uses it once when building the notification. In the uptime probe, `etimesOut.Trim()` goes into `etimesText` only so it can be passed to `long.TryParse`. In the pipeline check, `IsPipelineHealthy(latest.Status)` goes into `healthy` just before a ternary returns one of two tuples. I plan to inline each expression where it is used. I am not restructuring the methods, because nothing else depends on the names.

Each inlining has to keep the meaning. `projectId.Value` is read inside the branch where `HasValue` is already true. It is probably a local that nothing changes between the check and the use, so reading it there is the same as reading the copy. The trimmed string is used only by `TryParse`, so trimming in place is fine, including the empty-string case when the pid is not all ASCII digits. `IsPipelineHealthy` is called exactly once either way, and the OK and FAIL texts stay the same. The related cleanups elsewhere also inline single-use locals, simplify a comparison and remove using directives, and need nothing from this file. Existing tests should still pass. If they are missing, I would want tests that pin down the uptime parsing from padded etimes output and the exact `[pipeline.latest]` OK and FAIL strings.